DownCast on the wrapped classes, such as TColgp_HArray2OfPnt.DownCast, does not give null when the object is not of the requested type. Callers cannot use it as a type test with a null check, as they would check IsNull in C++. A failed cast should return null, consistently across all wrapped classes.

Right now DownCast takes whatever pointer the native TColgp_HArray2OfPnt_DownCast call returns and always wraps it in a new TColgp_HArray2OfPnt that owns its memory. The comment says a failed cast becomes a managed exception. Either way, a failed cast never yields null, so callers get no clean way to test the type. I want to keep the returned pointer in a local, compare it with IntPtr.Zero, and return null on a match. Otherwise I wrap it as before. The SWIGPendingException check stays after the call, so real native errors still throw. I prefer null over a thrown exception because callers use DownCast as a type probe.

The same shape has to go into every generated DownCast. Some of them qualify calls with SWIG. and some declare the local as nint. The SWIG typemap that emits these methods probably also needs updating so regeneration does not undo the fix. A null T probably gives a zero handle and so now returns null, which needs a look. Tests should check three things: a mismatched cast returns null, a matching cast returns a usable object, and a null argument behaves predictably.